Keyboard and controller navigation in the NGUI menus misbehaves. When a button selection is locked, moving the controller can pull the selection off the locked button, and releasing the lock fails to restore that button's left, right and up neighbours. Separately, the accessor meant for the run info panel hands back and prepares the relay info object instead. Locked selections should hold and restore cleanly, and the run info accessor should return the run info panel.

MonitorSelectionLock reads controllerSelectedObject once into a local before the loop and then compares that stale copy with lockedButtonSelection on every pass. If the locked button was selected when monitoring began, the check never fires again, so the player can steer away and the lock does nothing. If it wasn't, SetSelectedObject is called on every pass because the copy never changes. I'll compare the live controllerSelectedObject each time, so the selection is put back only when it has actually drifted. The unlock path fetches UIButtonKeys from the locked button. Our buttons probably carry UIKeyNavigation now, so GetComponent returns null and assigning onLeft fails. I'll read UIKeyNavigation there, and the code that saves lockedButtonKeyDirections when a lock starts still needs a look to confirm it uses the same type.

The info accessor disables, unparents and returns relayInfoPrefab when it should be working on runInfoPrefab. I'll point all three at runInfoPrefab and leave the relayInfoInitialized guard in place, so the setup still runs only once. A test should lock a button, move the selection elsewhere and expect it to come back. It should then unlock and check onLeft, onRight and onUp against lockedButtonKeyDirections, and check that the accessor returns the deactivated, unparented run info object.